In the Delete Field dialog, pressing OK with no field ticked shows "Please select the field to proceed." but, under Mono, the dialog closes anyway. The user then has to reopen it. The dialog should stay open until a field is ticked, on both Mono and .NET, as the other property dialogs should.

Today btnOK carries DialogResult.OK, so the form's result is already OK when the click handler runs. When nothing is ticked, the handler sets DialogResult back to None. .NET honours that, but Mono ends the dialog anyway because the button itself has a result. On success, the handler deletes the fields, sleeps, and calls Close(). I'll stop relying on the button's DialogResult: I'll remove it from btnOK in the designer code (I still need to check where this form sets it) and the same in the sibling dialogs. The handler then sets DialogResult to OK only on success. Close() can't stay: on a modal form with no OK result, it would probably report Cancel to the caller, which likely checks for OK.

On the refusal path the result stays None, so the explicit assignment is now just defensive. I'll rewrite its comment to match. I still need to look at the else branch after the success block, in case it should also leave the dialog open. The test should press OK with nothing ticked, check that the same dialog stays open, then tick a field and confirm the deletion goes through.